The cleanup tool removes the User Experience Improvement Program registry tree and folders, but it leaves the program's plugins installed. Each plugin is listed by product code under the program's Plugin\Installed registry key and still has an entry under Windows' Uninstall key. Once the UBT service is gone, every listed plugin should be uninstalled silently through msiexec, except one product code that must always be kept. While the UEIPSvc service is still installed, no plugin should be touched. Without this, orphaned plugins stay on the machine after the program is removed.

Right now the entry point computes bNead, which becomes true when UbtServiceHasRemoved() reports the service gone. Nothing in that flow touches plugins. RemoveRegistry and the folder cleanup run unconditionally afterwards, according to the comment there. That means the Plugin\Installed values get deleted along with the tree while the products they name stay registered under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. The plugin step has to run before RemoveRegistry. Otherwise the list it reads from is already gone, so I place it right after bNead is settled and guard it with the same flag.

I am gating on bNead instead of adding a second service check inside the plugin routine. The existing decision already captures "service removed", and the plugin removal should follow exactly that rule. One of the product codes, {12A718F2-2357-4D41-9E1F-18583A4745F7}, must never be uninstalled even when it appears in the list. The routine needs an explicit skip for it rather than relying on the list being clean. Each uninstall is issued as "msiexec /X <code> /q", and the output should echo that command line, which is what the tests assert on.

For the tests, SeedPlugins writes three values, Plugin0 to Plugin2, under Tree\Plugin\Installed in LocalMachine and creates a matching Uninstall subkey for each. Cleanup has to delete those Uninstall subkeys, because they live outside Tree and would otherwise leak between tests. It also has to delete the systemd unit file at /etc/systemd/system/UEIPSvc.service. The second test writes that file to simulate UEIPSvc still being present. I still need to confirm that UbtServiceHasRemoved actually looks at that path; probably it does, but if not the stay-installed test will not exercise what it claims.

The first test seeds with note 0, runs the tool, and checks two things for the first two codes: the msiexec line appears in the output and their Uninstall keys are gone. For the skipped code it checks that the code appears nowhere in the output and that its Uninstall key still exists. Asserting the key disappears means something in the run has to remove it, either msiexec in the test environment or the tool itself. I need to check which holds here before relying on it. The second test only asserts that "msiexec" never appears in the output when the unit file exists.